In FormHistory the helper that builds each line-chart series for the history chart is called CreateSerial, and its summary says "Serial". That naming is misleading in a serial-port application. Rename it to match the chart's Series type so readers don't confuse it with serial communication.

FormHistory builds its chart by adding two line series, "R" in red and "I" in blue. Both come from a private helper named CreateSerial, which returns a Series with ChartType set to Line. The name and the "构造折线图Serial" summary read like serial-port code. Elsewhere in the project "serial" means the port object, with its DataReceived handler. I'll rename the helper to CreateSeries and change the summary to say "Series", so it matches the chart API it wraps. I'm renaming rather than adding a comment because the misleading word sits in the identifier itself.

The method is private, so its callers are probably only the two Series.Add calls in this form. I'll update both. A project-wide search for CreateSerial is still worth doing to be sure. Behaviour stays the same: the same names, colours and chart type. The only check needed is that the project builds and the chart still shows both R and I lines.